The value-type enumeration used across Questor has several names for the same kind of value: Double, String, Int, Int32, Bool, alongside Integer and Boolean. Code picks them at random, so switches and property definitions read inconsistently, and one alias can drift from another. We want one name per kind throughout, with the original procurement strategy, currency abbreviation, exchange rate and created-in-version properties declared under it.

In this component the nested property constants carry QValueDefinition attributes. OriginalProcurementStrategy, OriginalCurrencyAbbreviation and CreatedInVersion are tagged QValueType.String, and OriginalCurrencyExchangeRate is tagged QValueType.Double. Elsewhere the same concepts appear as Int and Int32 next to Integer, and as Bool next to Boolean. The Emissions switch already mixes Integer with Double and String. The cause is an enum that grew overlapping aliases. Code that compares types or switches on them only works if the aliases share underlying values, and that is easy to break. I am moving every use to one name per kind: Text, Real, Integer and Boolean. That means the OpexValue constructors, the Economics and Emissions cell-editing switches, the presentation parsing, the reflection-based property creation and the well-count definitions all change together. Keeping the old names as obsolete aliases would be gentler, but it leaves the ambiguity in place.

One thing still needs a look: whether QValueType is persisted or matched by name anywhere, such as in saved projects or XML. If it is, renaming the members could break loading old data unless the numeric values stay the same. A test should check that these four definitions report Text and Real. It should also check that an OpexValue built from a double, string or bool still lands in the right switch branch when a cell is edited.